Brush strokes are not tied to the mask of the current layer's current edit: the composer is never told which edit's mask is being painted, and drawing is never finished when the user leaves the brush view. Strokes should land in the current edit's mask. Drawing should end on leaving the brush for a non-mask view, but carry on when moving between mask tools.

Today `BrushModel.StartStroke` readies the current instrument with `PrepareModelForEditMask` and then calls `StartStroke` on the current image composer, and nothing else. The constructor already receives a `brushManager` but never keeps it, so `IBrushManager` is never used here. That manager is where the composer is told which edit's mask to draw into, through `BeginDrawingForEdit`, and where drawing ends through `FinishDrawing`. So I store `brushManager` in a field. In `StartStroke` I call `BeginBrush` after the instrument is prepared, since the current edit has to exist first, and before the composer's `StartStroke`. `BeginBrush` does nothing when there is no current edit, or when drawing is already active for the same edit, so calling it on every stroke is cheap.

For the ending, I override `OnNavigateFrom` to call `FinishBrush(destinationMode)` and then the base method. `FinishBrush` itself decides whether to finish: it skips mask-tool destinations, so moving from the brush to, say, the gradient mask keeps the same mask open. I use null-conditional calls so a model built without a manager still works. Tests should pin down the call order in `StartStroke` and that navigation away passes the destination through to `FinishBrush` before calling the base.